The OK legend, a gamepad button icon with its text, stays on screen once shown, even after the gamepad is disconnected and the screen is displayed again. It should match the current gamepad state on every display, showing when a pad is present and hiding when none is, so players aren't shown controls they can't use.

When the screen is built, `_gamepadButtonOk` and `_gamepadTextOk` are made visible only if `GamepadManager.Instance.HasGamepad` is true at that moment. Later, on each display, the same kind of check turns both on if a gamepad is found. Nothing ever turns them off. So a legend that was shown once stays visible after the pad is unplugged, and the comment near the build code even says this outright. The cause is a one-sided condition: it only ever sets the flags to true.

The fix I want is the missing else branch in the display path, setting both visibilities to false. Then display mirrors the refreshed gamepad list in both directions. Assigning the boolean straight across would work as well, but the branch keeps the existing shape. The build-time check can stay as it is, since display now corrects it either way. The comment by the build code also needs to say that display now shows or hides the legend. A test should connect a gamepad, display the screen, disconnect it, display again, and check that both elements are hidden.